The start page builds its Recent Projects list only once, when it first loads. Projects opened afterwards never show up there. Asking for the start page again only brings the existing page forward with its old list. When the page is asked for again, it should show the current recent projects and come to the front as the selected tab, ahead of the editors.

Today frmStartPage_Load does everything in one go. It sets up the balloon tooltip, reads cfgMRUList and adds a row to gpRecent for each recent project, then writes the info text. Since Load fires only once, the list stays frozen. On a second request, ShowStartPage in ViewEventHandler just calls BringToFront, and that may not even select the page's document tab. I'll move the list-building into a public ShowRecentProjects that both Load and ShowStartPage can call. The tooltip creation stays in Load, because it must happen only once. The other option is to close the page and reopen it, but that loses the docking position and rebuilds the whole page for no gain.

Since ShowRecentProjects can now run more than once, it must first clear out the rows left from the last run. I'll remove and dispose every control in gpRecent except lblRecent, copying them to a list first so the collection isn't changed while I loop over it. strFont is still needed in Load for the info text, so Load gets its own copy. In ShowStartPage, calling Show(DockPanel1) in both branches should select the tab. A test should open a project while the start page exists, ask for the page again, and check that the project is listed once, with no duplicate rows, and that its tab is active.